When the main menu's Download is used and several agents have SQL Servers, the wizard gives no way to say which server's computer receives the backup. The user should be able to choose the destination SQL Server, and that choice should only allow a server whose agent is active.

Today the DownloadWizardModel builds its pages so that a wizard not opened on a revision starts with the source type choice. The SelectSourceTypeModel has no previous page. The agent that downloads is whatever the data already holds, so with two or more registered agents the user cannot pick where the backup lands. I want a first page, shown only when the data reports it is needed. That means the main menu's Download, which is not Immutable, with more than one registered agent. The page lists the SqlServerItems from the agent store and preselects the one belonging to the current agent.

On Next it refuses a server whose agent is missing or not Active, and otherwise sets SqlServerInfo and changes the agent. SelectSourceTypeModel's PrevPageKey has to point back to this page when it is shown, and stay -1 otherwise. The page also needs a new WizardPage key.

A test should check these cases:
- With one agent, the wizard starts on SelectSourceType.
- With two agents, it starts on the server page.
- An inactive server is refused with "Please select an active SQL Server".
- Picking the local server sets SqlServerInfo, and the actor is then connected to the agent.